After each input line, the headless host advances only a single frame, so input that starts a loading screen or level returns before loading finishes. Fully settling instead would stall through the whole frame budget while the new level waits for the player to place the starting camp. Input should run until loading ends or the game is waiting on the player.

Today `Settle` always runs one `Player.Frame`, then keeps stepping while `IsLoading()` holds, up to `maxFrames` (default 3000) or until quit is requested. The input handler calls `Settle(0)`, which amounts to exactly one frame. I want it to call plain `Settle()` so loading started by input is waited out. The catch is the starting camp. The level probably still reads as loading while it sits in build mode waiting for the camp to be placed, so an unbounded settle would burn all 3000 frames and return with nothing gained. Lowering `maxFrames` would only guess at load time, so I would rather stop on the actual condition.

I'll add a `WaitsForPlayer` check to the loop: we are `InLevel` and `Services.UI.GetCurrentState()` is an `InBuildState`. The `InLevel` guard comes first so the UI service is only queried in a level whose services run. Every call still steps at least one frame. A test should start a level through input and assert that settle returns in build state well before the cap. Ordinary in-game input should still advance a frame.